The Structured Text tokenizer is hard to read and extend. How each kind of token looks is spread across a long chain of character tests and several helper scanners for numbers, digit runs and time literals, plus a separate operator table. To see what counts as a real, a based integer or a T# literal, you have to trace index arithmetic through all of them. I want the token shapes written down compactly in one place. Tokens, values, positions and the scanner flags should behave as before, and line numbers should stay right after any multi-line text.

Today TokenizeSTStream walks the char array by hand. It skips whitespace and counts newlines as it goes. It tests the current and next character to pick a branch: comment, line comment, identifier (with a detour into ScanTime for T# or TIME#), number via ScanNumber and SkipDigits, string with $ escapes, comma or semicolon, and otherwise a linear search of the Operators array. Line counting is also done inside the comment loop. A string that spans lines never advances Line, so later tokens get wrong line and column numbers. Each rule lives in a different place, which is the real complaint.

My plan is one anchored regex with a \G prefix and a named group per token kind, where each name matches an STTokenType member. The tokenizer then only has to find which group succeeded. It does this by iterating the enum from Identifier to Semicolon and reading m.Groups[Typ.ToString()]. That depends on the enum order: Identifier first, then the literal kinds, then Operator, Comma, Semicolon. I need to check that order in the enum. The literal test is a range check between Identifier and Operator, so it depends on the order too. Literal values move into a single helper that takes the kind and the matched text with underscores stripped, and returns null when conversion fails, so the caller marks the token Unknown. I keep comments and pragmas out of the regex. Nesting under flag 0x20 needs a depth counter, which a plain .NET pattern cannot express cleanly, so a small loop stays for those. The `//` comment under flag 0x10 stays a prefix check. For line tracking I keep a Last cursor that sweeps newlines up to each token start. That counts lines inside comments, pragmas and strings the same way and removes the separate counting in the comment loop.

Group order in the alternation matters. Time comes before Identifier, so that T#5s is not split into T and #. It needs a # and a unit, so TIMER and a bare T stay identifiers. Real comes before Integer and needs a digit after the dot, so 1..5 still gives 1, then .., then 5. Multi-character operators are listed before the single-character class. In the time pattern, ms is tried before the one-letter units, so 1ms is read as milliseconds and 1m5s as minutes then seconds, matching the old StartsWith order.

Some edge cases behave differently, and I will keep them in mind. A bare T# with no units now gives an identifier plus a # operator, where it used to be one Unknown token. An unterminated string no longer swallows the rest of the text. Only the quote becomes Unknown and scanning continues. Identifiers must now start with an ASCII letter or underscore, while before any Char.IsLetter character could start one. Based integers still go through Convert.ToInt64, so an unsupported base still throws and ends up Unknown. The pragma check reads s[i + 2] only when Depth reached 0, which needs at least "(**)", so the index is in range.

Flags 0x02 (semicolon read as comma) and 0x80 (identifiers upper-cased) must carry over. Flag 0x02 is handled inside the group lookup, and 0x80 after it. The time value uses string.Contains(char) and the other file now uses Convert.FromHexString, so the project probably targets a modern runtime, but I should confirm that. The System.Text using is no longer needed once StringBuilder is gone.

Tests should cover each token kind with its Tekst and Value: based and underscored integers, reals with exponents, strings with $ escapes, signed fractional time literals such as t#-1.5s, and 1..5. They should also check Line and Col after multi-line comments and strings, pragma text, nested comments with and without 0x20, // comments, the semicolon and upper-case flags, and the cases that now tokenize differently.